The report filter form's article group combo box no longer builds against the hierarchy controller: its call names parameters (`showAll`, `sort`) that the controller method does not have. It should compile again and still list only the filtered groups, with no catch-all entry.

The filter form builds `articleGroups` from `dataCollection.ArticleGroups`, optionally narrowed to `filterTypes`. It then calls `BaseArticleGroupHierachyController.AugmentHierachicalComboBoxByGroups` with `showAll: false` and `sort: true`. The controller's signature takes `comboBox`, `groups`, `useHashcode = true` and `addEmptyItem = true`, so neither named argument binds. The intent of `showAll: false` is clearly to suppress the empty catch-all item, which corresponds to `addEmptyItem: false`. `sort` has no counterpart, so I drop it. The comment says ordering is left to the hierarchy controller, but I still need to check how that method orders items, and I reword the comment to name the real parameter.

The controller is becoming a static class with extension methods. A plain static call remains valid, so I keep that form rather than switching to `ComboBoxArticleGroup.AugmentHierachicalComboBoxByGroups(...)`. `useHashcode` stays at its default of true, so items keep the hash code in their DataContext. Code that reads the selection probably expects that, and it is worth a look. A test should confirm two things: the combo box gets no empty first item, and it contains only groups whose `ArticleType` is in `filterTypes` when a filter is given.